Sending a flight report gives the crew no proper localized feedback. There is no text for a successful send, for a generic failure, for the service being unavailable, or for a report that falls back to email later. The mail sent on failure also has no subject lines that carry the report, the crew member and the error. Separately, when the scheduler's flight event cannot load crew photos, there is no message for "no connection" or for an API error. Every one of these cases needs clear Catalan text reachable from code.

The resources class in `Gardaria.Employee.Notify.Resources` exposes each localized string as a static property. Each property calls `ResourceManager.GetString` with its key and `resourceCulture`. The report flow and the scheduler's crew photo lookup need messages that have no key yet. Nothing gives them a typed, compile-checked way to get that wording, so callers would have to hardcode text or pass raw key strings.

I'm adding one accessor per new key. For the report outcomes these are `Report_Sent`, `Report_Sent_Notification`, `Report_Sent_Error_Generic`, `Report_Sent_Error_ServiceUnavailable` and `Report_Sent_Error_ByEmailDeferred`. For the email fallback they are `Report_SendByMail_Success`, `Report_SendByMail_Deferred`, `Report_SendByMail_GenericSubject` and `Report_SendByMail_SubjectExceededTime`. For the photo lookup they are `Scheduler_FlightEvent_PhotoApi_NoConnection_Msg` and `Scheduler_FlightEvent_PhotoApi_Error_Msg`. I place them by key name, as the rest of the class does: the `Report_` group goes before `RequestReportAssistanceToCrewControl`, and the `Scheduler_` pair goes after `ResumModifiedDown`. Each gets the usual summary comment quoting the Catalan text, with apostrophes written as `&apos;` so the XML doc stays valid.

I could have had callers use `ResourceManager.GetString("...")` directly and skip the properties. I'm not doing that because the rest of the code reaches resources only through typed properties. A misspelled key would then turn into a silent null at runtime rather than a compile error. Keeping the accessors also means a renamed key breaks the build where it is used.

The format placeholders are the main thing to get right. `Report_Sent_Notification` takes one argument, which is probably the send date. `Scheduler_FlightEvent_PhotoApi_Error_Msg` takes one, the error detail. Both subject strings take three: report, crew member, and error. Callers have to pass exactly those to `string.Format`, or a formatting exception will surface only in the failure path, where it is hardest to notice. The subject strings are probably used for internal mail, and the exceeded-time variant only adds a suffix. Callers should pick between the two by whether the maximum send time has passed and pass the same three arguments to both.

Outside this class, every key needs an entry in the neutral `.resx` file, plus any culture-specific resource files the project keeps. Otherwise `GetString` falls back to the neutral text for those cultures, and returns null only if the neutral entry is missing too. The report sending and scheduler photo code then has to use these properties. Alongside this I'm adding aliases to two status enums, `Available = Open` and `NoChange = Pending`. Since they share underlying values, any switch over those enums should be checked so that an alias is not listed next to its original value.

A test should resolve every new property under the default culture and assert that it is non-null and non-empty. This catches a key present in code but missing from the `.resx`. It should also run `string.Format` on the templated strings with the expected number of arguments and check that placeholders are substituted, so a dropped or extra `{n}` in a translation shows up early.